The main menu sometimes works out the wrong API server address from the page URL, for example when the page sits at the site root or the URL has a query string. Separately, if the combo-filling service call fails, the busy indicator stays on and the user sees no explanation. The address should always be the site root, and a failed call should show its error and leave the page usable.

In MainPage_Loaded the server base comes from calling Replace on uri.AbsoluteUri with uri.LocalPath. That replaces every occurrence of the path text, not just the trailing path. When LocalPath is "/", every slash in the URI is stripped, which wrecks the scheme separator. A query string or fragment also survives into the base, and LocalPath is unescaped while AbsoluteUri is escaped, so an encoded path may not match at all. Resolving "/" against the document URI gives exactly scheme, authority and a trailing slash. The existing EndsWith("/") normalisation then has nothing left to do, but it does no harm.

In the combo-loading method, the awaited FromAsync over BeginFillComboesCostCalt and EndFillComboesCostCalt has no guard. A channel fault throws past the code that would reset MybusyIndicator, so the indicator probably stays on. I'll catch the exception around that await only, clear IsBusy, show ex.Message through MessageBoxPopUp, and return an empty List<ComboItem>. That matches the "nothing to show" path the method already has, so I probably don't need to change the callers. Tests should check a root URL, a deep path and a URL with a query string, each giving the bare origin with one trailing slash. They should also check that a faulted call returns an empty list with the indicator cleared.